When the last manual download was for a whole group of shops, reopening the app should show the default counter evaluation chart built from that group. Today it does not. The group's TotalIn counters are stored in a separate group-specific form that the default chart does not use. After a group download, the chart should show the combined TotalIn counter values of the group's shops, the same way a single shop's chart does.

In the branch where the last downloaded item is a group, the code looks up the group's IdGrupo and saves it as general.LastChart.Group1Group. For each shop in the group it takes only the first variable named TotalIn. It fetches that variable's counters and wraps them in a DictionaryEntry keyed by IdTienda, then stores that list in arrlCountersGroup. The chart being restored reads its data from Count1Shop, Count1Variable and arrlCountersVariable1, probably because it is a Counter_Evaluation chart. So a group download leaves those fields stale and the points come out wrong.

Rather than teach the chart how to read the keyed group structure, I will feed the group into the single-variable path. Count1Shop gets the group id. Count1Variable becomes -1, because no single variable applies. I still keep the first TotalIn per shop and break after it, but I flatten each shop's counters into arrlCountersVariable1 with AddRange instead of keying them. Group1Variable stays "TotalIn". Whatever reads Count1Shop and Count1Variable elsewhere probably still needs a check, so that the -1 value is handled. A test should set LastDownloadManualItemType and LastDownloadManualItem to 1, call LoadLastChart, and assert the exact series 15 through 21.